Several public names in the student tree code are misspelled or oddly cased: the selection method is spelled VratiEnumeratoPremaSelekciji, and the Student properties are ImeiPrezime and Datumrodjenja. The window also uses generic control names like textBox1 and comboBox1. This makes the code harder to read and search. The names should be spelled and cased consistently (VratiEnumeratorPremaSelekciji, ImeIPrezime, DatumRodjenja), with no change in behaviour, and the tests should use the corrected names.

Today the tree exposes VratiEnumeratoPremaSelekciji, which walks the tree lazily over a shared lista with a Uslov predicate. Student exposes ImeiPrezime and Datumrodjenja. The delegate parameter is named vrednos. These are typos and inconsistent casing. The window code in MainWindow repeats them, uses textBox1 and comboBox1, and copies each yielded student into a throwaway variable w before adding it to listadesno. I want a pure rename. The filters stay as they are: the "more than half of Max" threshold parsed as a double, the birth-year check for 1991 or 1992, and the in-place Reverse in the refresh method. I could keep old-named wrappers for compatibility, but this is a small application with its callers in the same project, so a clean rename is simpler. Those callers are the window, the Student.toString formatting and the tests.

Other files probably reference the old names too, such as the XAML for textBox1 and comboBox1 and the handler wiring in SelectionChanged. Those still need a look so the build doesn't break. The tests need only the mechanical rename. They should keep pinning the traversal order Ceca, Ana, Deki, Boza. They should also keep the reversed "above 7.5" result Deki, Ana, Ceca, the lone Boza for the low-points-and-year filter, and the indexer lookup stablo[99] returning Ana. That shows the rename changed nothing observable.